When a period has no lessons, setting attendance marks from the pars panel computes 5 × (sum − nv) / sum with sum zero. The float division gives NaN, which gets stored and displayed as a mark. With nothing to grade from, no mark should be set and NaN should never appear.

Today ShowParsPanel builds a marker for each student as 5 × (sum − nv) / sum, formatted with one decimal and with any comma turned into a dot. Here sum is the number of lessons in the period. When the period has no lessons, sum is zero. Float division does not throw, so the result is NaN and the string "NaN" goes into markers. From there it probably flows through the setMarkers comparison to the server and onto the screen. I could substitute zero or some placeholder, but any number would be an invented grade. The honest outcome is to skip the student, so I'll only add the marker when sum > 0 and update the comment to match.

For the test I'll seed a TK1 par with no lessons and open btnPars. Then I'll click btnSet on the first header row and confirm the info dialog. After that parsdata should be empty and the shown text should contain no "NaN".